The join-style values this method returns have names that do not say which segment endpoints meet. Callers have to guess what a "Miter2Inverse" join means. The names should describe the endpoint pairing directly, so code that reads them is self-explanatory, and the detection behaviour should stay the same.

This method compares the endpoints of two segments within a 0.011 tolerance using IsWithinCircle. It then returns a JoinStyle and sets commonPoint to start1 or end1. The current values are Miter, MiterInverse, Miter2 and Miter2Inverse. None of them says which ends coincide. I am renaming them to StartToStart, StartToEnd, EndToStart and EndToEnd. Each name matches the condition that produces it, and "miter" wrongly suggests a corner treatment rather than an endpoint pairing. The conditions and the commonPoint assignments stay exactly as they are. The Point2d.Zero fallback also stays.

The enum declaration and every switch or comparison on the old names probably need updating in other files, and I still have to search for them. While reading the code, I notice the third condition is logically the same as the second, and the fourth is the same as the first. That means EndToStart and EndToEnd look unreachable here. This deserves a separate look rather than being folded into a rename. A test should check which value comes back for each endpoint arrangement, and what commonPoint is set to in each case.